When the preview data processing step fails, the report is still built and printed from whatever is left in the data set. The result is a wrong or empty report. A failed processing step should stop printing, the same way earlier failures in this method already do.

The method calls GetPreviewRealityData(dsData, tableName) and ignores what it returns. The comment says the value is unused because the method works on dsData in place: it may clear the set and add a filtered, merged or sorted table. CreateReportView then takes dsData.Tables[0] regardless of outcome. If processing failed partway, that table may be the raw unprocessed one, or there may be no table at all if the set was cleared. Either way the report is built from bad data or throws. The call most likely returns null on failure, so I'll test for that. I'll also rewrite the comment so it says a null return means processing failed.

On null I return null, matching the early return just above, so callers already treat that as "nothing to print." I considered checking dsData.Tables.Count instead. That wouldn't catch the case where the raw table is still present after a failure. Testing the return value is more direct.

I still need to confirm that GetPreviewRealityData returns a non-null value on every success path. Otherwise valid previews would silently stop. A test should pin three cases: a null return gives a null report with no view created, a successful return still builds the report from the processed table, and the else branch is unaffected.